AbsenceNote in the Absence models is currently the "ambiguous" shape: loose lowercase fields, a NoteType enum and database identifiers. Callers that only need a plain note want a simple, consistently named model under ELDANOR.Data.Models.Absence. The existing detailed shape must stay available.

Today AbsenceNote lives in ELDANOR.Data.Models.Absence.Ambiguous. It mixes naming styles (id, notetype, note, owner next to CreateTime and IsVisibleForStudent) and carries schedule and SLI identifiers, a userGroup and a NoteType enum from ELDANOR.Common.Absence. That makes it awkward as a plain note for consumers that only care about who wrote what, when. I keep the detailed shape intact under the Ambiguous namespace, in its own file with identical members and defaults. This file then becomes a lean ELDANOR.Data.Models.Absence.AbsenceNote with NoteCreateTime, NoteMessage, NoteDate, NoteType, NoteOwner and NoteOwnerDomain.

I could rename the fields on the existing class. That would break everything that maps into the ambiguous shape, so splitting is better. NoteType becomes a plain int here, so the ELDANOR.Common.Absence import goes away. The strings and dates lose their explicit defaults, so the strings start as null rather than "", while the dates start at DateTime default, which is the same as MinValue. Callers probably need their usings checked so they pick the intended class. A test should pin both types' property sets and the Ambiguous defaults.